This part of the licence authentication app no longer builds against the shared types it depends on. The operating-edition enum has moved to the `TELRIVIA.MLV5` namespace and its members are now Enterprise, Plus, Standard and Lite. The `Authenticate.Edition` values have been renamed the same way. `EnumSASEditionType` no longer has a `None` member. The bare `File` reference in the restore-flag logic is now ambiguous. I want the code to compile again and keep its behaviour: each edition maps to its counterpart, and an edition type with no value skips the restore.

Right now `GetEdition` takes `Common.App.EnumOperateEdition` and switches on Expired, Full, GMForIoT and Mini. It returns B4MBar, Barack, BarX and Barista, and any other value throws `InvalidOperationException`. The edition enum now lives in `TELRIVIA.MLV5`, and both enums use the names Enterprise, Plus, Standard and Lite. So I change the parameter type and map each name to the `Authenticate.Edition` value with the same name. I keep the default branch that throws, so any unexpected value still fails loudly.

`PromptRestoreOptionSettingsFiles` compares against `EnumSASEditionType.None`, and that member is gone. I compare against `default(EnumSASEditionType)` instead. This holds only if the zero value of that enum still means "no edition", so I need to check its definition before relying on it. If the zero slot now holds a real edition, this early return would silently skip restores.

The other pages are switching to `using static TELRIVIA.MLV5.MLLicenseAuthentication.Manager`, which suggests Manager is now a static class rather than a namespace. That brings more names into scope, which is probably why `File` and `Window` become ambiguous. In this file I qualify the flag-file check as `System.IO.File.Exists`. I leave the path `MLLicenseAuthentication.Manager.App.RestoreOptionFilesFromServerFlagFile` as it is, because it still resolves.

Other callers of `GetEdition` that pass the old enum type also need updating. I still need to search the project for them.

Tests should cover four things. Each of the four editions maps to its same-named `Authenticate.Edition`. An out-of-range value throws `InvalidOperationException`. The restore prompt returns immediately when given the default edition type. The flag-file creation path still runs when the flag file is missing.